When a UCP CTL REST call fails before its request is built, the error handler can itself throw if the caller sent no request or a request without a body. The caller should still get a normal error response, carrying whatever header and body they actually supplied.

In the catch block, when RequestUT is still null, the handler rebuilds a UCPServiceRequest from UTRequest so the error response can echo the caller's input. It reads UTRequest.PelroRioRequestHeader and calls GetUTRequestArray(UTRequest) with no checks. If the exception happened because UTRequest was null, or because it had no PelroRioRequestBody, this rebuild throws again inside the catch. That second exception escapes the handler, and the caller never receives the built error response.

I'll wrap the rebuild in null checks. With no UTRequest, the rebuilt request stays empty. With a header but no body, only the header is copied. GetUTRequestArray probably dereferences the body, so I skip it when the body is null rather than changing that helper for its other callers. I'll update the comment to match. Tests should cover three cases: a null request, a request with a header but no body, and a full request. Each should return an error Response rather than throwing.